When the alarm email batch fails to connect or log in to the mail server, nothing counts as failed, so the summary logs "Alarm email sent to 0 recipients" as a success. Undelivered alarm emails should be reported as failures and show up in the admin event log, so administrators notice that alarm mail is not going out.

Inside the send task, the catch block logs a warning and then falls through to the summary. A connect or login error throws before any per-recipient counting happens, so `failed` stays 0. The `failed == 0` branch then logs an informational success line. The old comment already admits this. My fix is to set `failed = mailboxes.Count - sent` in the catch. This works for a connection failure, where `sent` is 0. It also works for an exception partway through the batch: recipients already sent to stay counted as sent and the rest count as failed. The existing partial-send warning then reports the right totals.

A log line alone is easy to miss, so the failure branch also records an "email"/"error" entry through `Services.AdminEventLog.Instance.Record`, with the failed count, the total and the subject. I still need to check that `AdminEventLog` exists with that signature. A test should make login throw and assert that the failure branch runs with every recipient counted as failed and one admin event recorded.